The `IsEmpty` property on the AR target component returns true when content is loaded or loading, which is the opposite of what its name says. `IsEmptyOrBusy` inherits the same confusion. Callers and tests misread these checks. The property names should say what they actually mean.

Today `IsEmpty` returns true when either `gameObjects` or `tmpObjects` has any entries. That means it is true when something is held or still loading. The code carries a comment admitting it works "despite the name", and a test in `ArContentTests` needs a similar note. `IsEmptyOrBusy` combines that inverted flag with `IsBusy`, so it really means "has content or is busy". I could keep the names and invert the logic. That would silently flip every caller's meaning, though, and any call site I missed would break without a compile error. Renaming to `HasContent` and `HasContentOrBusy` keeps the behaviour exactly the same. It also makes every stale reference fail to build, so none are missed.

The comment on the property gets trimmed to drop the "despite the name" caveat. Every use of the old names elsewhere, including the test that waits on `IsEmpty`, has to move to the new names. The test's own explanatory comment is probably worth removing too. The test should still pin down that a shown target ends up not busy, `HasContent` is true, and the cloned model is present.